The showroom scenery that should stand beside the default start on road 18 stays where it was placed when the driving world recentres, so it drifts away from the road it belongs to. It should follow the recentring, as the terrain does, and appear beside road 18.

Right now the scene setup in Sahneler creates a "Showroom" object at a fixed position of (-80, 0, 3400), with six "Bolme" children spaced 8 units apart along z. The object carries no tag. Whatever shifts the world during recentring probably finds what it moves by tag, and the terrain is already caught that way. The showroom is not, so once the origin moves it stays put and no longer sits beside road 18. I still need to check exactly which tag the recentring code looks for before relying on it.

I'd rather tag the showroom "Cars" than write a separate move for this one object, because then it shifts along with the rest of the world. Once it shifts, its stored coordinates have to be given in the same frame as the other objects before recentring. So (-80, 0, 3400) becomes (-16720, 0, 7200), which should put it beside road 18 after the shift. The "Bolme" children use local positions, so they move with their parent and need no change.

A test should start driving through the usual path, wait for recentring, and then assert that the showroom lies beside road 18. It should also check that the intro-to-driving flow still raises no engine errors.